Two problems affect attachment-only direct messages. First, when a message with a file attachment fails to send and the user retries it, the retry goes out as a plain text message with an empty body, so the peer never receives the file. Second, when a device backfills conversation history, any row that carries only an attachment (no text) is dropped, and rows with both lose their attachment. Retrying a failed attachment should deliver the file again, caption included, under the same client message id. History should show attachment messages with their attachment, and the conversation preview should match what live delivery shows.

In ChatStateService, RetrySendAsync finds the failed bubble, flips it back, and re-sends it with the same clientMessageId. The re-send always goes through _hub.SendDirectMessageAsync with flipped.Plaintext or an empty string. An optimistic attachment bubble keeps the file descriptor in its Attachment, and for attachment-only sends its Plaintext is probably empty. So the retry delivers an empty text message and drops the file. IngestHistoryRow has a related gap. It returns early whenever msg.Plaintext is null, and a comment already says this skips attachment-only rows. The bubble it builds never sets Attachment, so even history rows that do have text come through without their file.

For the retry, I branch on flipped.Attachment. If the bubble has an attachment, I call _hub.SendDirectAttachmentAsync with the peer, the descriptor, the text as the caption, and the same clientMessageId. An empty caption becomes null so that no blank caption is sent. Otherwise I keep the existing text path. I choose between the two calls inside one awaited conditional expression, so the existing try/catch and the return true still cover both paths. A separate attachment-retry method would duplicate the failure handling, and I see no benefit in that.

For history, the skip condition becomes "neither plaintext nor attachment". I pass msg.Attachment into the MessageBubble and store Plaintext as an empty string when it is null, since the bubble expects a non-null string. The preview has to agree with live Ingest: the truncated text if there is any, otherwise "📎 " plus the file name. I compute that preview once as rowPreview. Both the update branch (which uses it only when the row is newer than LastActivityAt) and the branch that creates a new summary then use it, rather than calling TruncatePreview(msg.Plaintext) on a value that may now be null. Rows with text keep the same preview they get today. Dedup, ordering, and the rule that history rows are filed as inbound and Received are left untouched.

There is a related problem on the hub side. If the first send to a peer bootstraps an X3DH session and then the hub call throws, the sender keeps a session the peer never heard about. A retry would then be encrypted against that orphaned session. That hub-side fix, including forgetting the session when the X3DH send fails and having the session stores support removal, belongs with the hub connection and session manager changes rather than this file. I will still need it for the retry scenario to work end to end.

A test should cover the full path. Alice appends an optimistic attachment with no caption, marks it failed, and calls RetrySendAsync while Bob is offline; it should return true. Alice's echo should carry the same clientMessageId. Then Bob, on a fresh hub connection, selects the conversation so history backfills, and the bubble with that clientMessageId should have an Attachment whose FileName matches. Checking the conversation preview for the 📎 form would also be worthwhile.